In the collection's InsertItem and RemoveItem overrides, the local that holds the item cast to IDataItem is named `idiitem`. The name is hard to read and easy to mistype. It should get a clear, readable name so the ID-index bookkeeping is easier to follow. Behaviour must not change.

InsertItem calls base.InsertItem first. It then casts the item to IDataItem. If the cast succeeds, it looks up the item's ID in the byId dictionary, removes any existing element with that ID, and adds the new item under that ID. RemoveItem casts this[index] to IDataItem, removes its ID from byId when the cast succeeds, and then calls base.RemoveItem. Both methods call the cast result `idiitem`, which reads like a typo. I'm renaming it to `dataItem` in both methods so it matches the interface name, and keeping the `as` cast plus null check as they are.

This is a local rename only, so nothing outside the two methods is affected. No test should change its outcome. The existing behaviour worth pinning down is that inserting an item with a duplicate ID replaces the old one, and that removal keeps byId in sync.